The Thickness and CornerRadius value converters reject many ordinary numeric strings. In the four-value form, the first two components accept at most one digit before and one after the decimal point, so "100,0,0,0" or "1.25,0,0,0" do not match. In every form, any value with two or more digits before a decimal point, such as "12.5", fails, while malformed strings like "1..5" are accepted. Each converter should accept any plain signed decimal with any number of digits and at most one decimal point, in the one-, two- and four-value forms, consistently across both libraries.

Each converter strips whitespace and then tries quadValueRegex, doubleValueRegex and singleValueRegex. The component patterns are inconsistent. The first two quad groups use -?\d?\.?\d?, which allows only one optional digit on each side of an optional dot, so "100" or "1.25" fail there. The last two quad groups, and the double and single patterns, use -?\d?\.*\d*. That takes one optional leading digit, then any number of dots, then digits. So "100" passes, but "12.5" fails because only one digit may come before the dot, and "1..5" passes. It reads like the quantifiers were put in the wrong places.

I will use -?\d*\.?\d* for every component: an optional minus, any run of digits, at most one dot, and any run of digits. This fixes both problems and makes all four quad groups match the same way. I considered a stricter pattern that requires at least one digit. I am keeping the change to the quantifiers so that what the regex accepts stays close to today's behaviour. The new pattern still matches an empty component, a lone "-" and a lone ".", as the old ones did. How the parsing step treats those probably still needs a look. Exponent notation and culture-specific decimal separators are still not accepted. The RegexOptions stay as they are: Singleline here and IgnoreCase in the Silverlight copies.

The same six patterns appear in ConvertToThickness and ConvertToCornerRadius in this file and in the two Silverlight converter classes, so I will update all four together to keep them from drifting apart. Tests should cover "100,100,100,100", "12.5", "1.25,2.5", "-10.5,0,0,-3.75", "0" and ".5" in each arity. They should also check that "1..5" no longer matches, and that the results equal the expected Thickness and CornerRadius values.